The CN-to-SMTP user mapping can be cached half-built. If reading the mapping file fails partway, later lookups keep using an incomplete list for the rest of the run. Only a fully read mapping should be cached, so a later call can try again.

Today GetUserList assigns a new empty list to the cached Users field before it opens CNValueMapping.csv, then adds each CNUser to that field as it parses lines. If anything throws after the first few adds, Users is already non-null. This could be a short line where Values[1] is missing, or probably an I/O error while reading. Every later call then returns the partial list without reloading, and addresses silently fail to map. Another caller could probably also see the list while it is still being filled.

I will build the list in a local and publish it to Users only at the end. A failed read then leaves Users null, and the next call tries again. The absent-file case stays as it is: the assignment sits outside the File.Exists check, so a missing file still caches an empty list that is never reloaded. I will reword the comment to say this. A test should pin two things down. A read that throws must leave nothing cached, so a later call with a good file returns the full mapping. A missing file must still give an empty list.